The host player's "click PATH" command cannot reach any object whose path contains a space, such as the Viewer's "Drop-down List" under the light menu. Scripted tests therefore cannot turn on light probes there. Click should accept such paths as written.

Right now the click branch in HostInput only matches when there is an argument and `rest` is null. A path containing a space splits into `argument` and `rest`, so the branch is skipped and the click never happens. For click, nothing follows the path, so I can safely treat everything after the command as the path. When `rest` is present I rejoin it to `argument` with a single space and pass that to `Found`. I won't add quoting, because that would mean more parsing for a case only click has. hold and type stay as they are: they take a trailing SECONDS or TEXT, so a space there is genuinely ambiguous. I'll note in the command summary that a click PATH may hold spaces.

One edge case I still need to check is how the line gets split into `argument` and `rest`. If runs of spaces are collapsed, or `rest` is trimmed, rejoining with one space won't reproduce a name that has a double space. A test should click "Viewer/UI/Touch/AnchorRight/LightMenu/Drop-down List/LightProbeOn" and see the model report "light probes". That last segment probably resolves through ScreenView.Find's label-text lookup. Existing clicks on paths without spaces must still work.